Requesting a loading transition while in a mirror split line is refused with a notice, but not before the loading window has been closed and its layer depth raised, so an active loading bar can vanish and the UI ordering can be left wrong. Auto-fight also gets lost: if a second loading starts while one is already underway, the player's auto-fight state is not restored afterwards. Finally, the self sprite's host-change handler is never unhooked, so stale callbacks may fire. All three should behave correctly.

Right now OpenLoading raises the level to the roll-message tier and calls RefreshDepth, then closes the window if IsShowing, and only after that checks MoudlePlay.World.IsInMirroring() with canLoading false, shows notice 90094669 and returns. The refusal therefore leaves side effects behind: the window is closed and the depth is not put back, since LoadingEnd is what restores the main-UI tier and it does not run on this path. I want the mirroring guard to be the very first thing, so a refused request touches nothing. Keeping the guard where it is and undoing the changes before returning would be more fragile than simply checking first.

The auto-fight save is also wrong. Before a transfer the code stores MoudlePlay.LogicAutoFight.FightAutoing in bAutoFight and then forces FightAutoing off. If OpenLoading runs again before LoadingEnd, FightAutoing is already false, so the saved true gets overwritten with false and the player loses auto-fight. OR-ing the current value into bAutoFight keeps the earlier saved state. This only holds if LoadingEnd (or whatever consumes bAutoFight) resets it to false afterwards; I still need to confirm that, or the flag would stick on across unrelated loadings.

In the teardown where SelfUseSkill and the secondary-state handlers are removed from World.Self, EventSpriteHostChange is left attached to OnCarStateChnage. That handler is probably subscribed elsewhere in this class, which I should verify. Detaching it here alongside the others avoids duplicate or stale calls after the self sprite changes. A test should show that a refused mirroring request leaves an open loading window and its depth unchanged, that nested loadings keep auto-fight, and that the car-state handler no longer fires after cleanup.